The section Outcome record in PropertiesSections carries a ShowingEmpty flag. Whether empty rows are showing is already reflected in the hidden rows, the link text and the link tip, so the flag only adds noise. The record should carry only what callers still need.

PropertiesSections computes an Outcome for each section. The record holds whether the caption is visible, whether the section is folded, the empty-row count, whether the "n empty" link is visible, the link text and tip, and the set of hidden rows. It also holds ShowingEmpty. That is the raw `showing` value from `showEmpty.Contains(section.Id)`. It has already been used to build HiddenRows, to gate LinkVisible, and to produce EmptyLinkText and EmptyLinkTip, so the record repeats information its other fields already express. I'm dropping the positional parameter and the argument that fills it. I'm not keeping it with a default, because a field nobody needs is still clutter.

The computation itself stays the same: `showing` still drives the hidden set, the link visibility and the text. Next I need to search for readers of `ShowingEmpty`, probably UI code applying the outcome and tests that deconstruct or assert on it. Each of those must switch to HiddenRows or LinkText. Any positional deconstruction of Outcome also shifts by one, so those call sites need a look too. A test should still check that toggling show-empty empties HiddenRows and flips the link text and tip.